The mission map enemy rosters still point at the old paint-robot unit types (the blue, green, red, orange, yellow and purple security, combat, construction and tank variants). The robot roster has been reworked into a new set of named bots, so these spawn lists are out of step with the unit table the game now uses. Each of the three mission map variants should pick five enemy types from the new roster, keeping a distinct mix per variant. Otherwise missions spawn outdated enemies, or fail outright where the old types no longer exist.

The code switches on a variant index. Case 0, case 1, and case 2 together with default each append five entries to TempList via GameEntityTypeData.Lookup[(int)GameEntityType.X], and then the optional logging runs. Every entry is currently one of the old robot types, for example BluePaintRobot_Security1, GreenPaintRobot_Construction1, GenericRobot_Important1, YellowPaintRobot_Sweetheart, OrangePaintRobot_Tank and PurplePaintRobot_Combat1. The unit table is moving to a new roster built around systems and parts, so these references have to follow it. If the old enum values are dropped or retired, this block is probably one of the places that breaks.

I am keeping the structure as it is: the same switch, five hand-picked types per case, and the same Lookup indexing. One alternative would be to draw enemies from a filtered view such as GameEntityTypeData.RobotsWithLevels_All. That would lose the deliberate flavour of each variant and make the spawns harder to reason about. Hand-picking also keeps the change small and local. The new picks are as follows. Variant 0 gets DumBot, ThiefBot, BlasterBot, EagleBot and HideBot. Variant 1 gets DumBot, DumBotInvigorated, EagleBot, AmmoBot and TreadBot. Variant 2 and default get DumBot, DumBotInvigorated, StealthBot, BatBot and TreadBot. Every variant keeps DumBot as a shared baseline, and variants 1 and 2 both end on a heavy TreadBot, much as the old lists ended on OrangePaintRobot_Tank.

The role comments above each case stay as they are, naming roles such as Sniper, Mortarman, Defender, Lancer, Sweetheart, Ambusher, Boxer and Tank. They were written against the old roster, so they probably no longer describe the new picks well and deserve a look. The picks do not change the logging, which follows the switch.

There are a few edge cases. Lookup is an array indexed by the enum's int value, so if a referenced type has no data entry the code adds null to TempList rather than failing here. Every type I reference therefore needs to be populated once GameEntityTypeData.Initialize has run. No list contains a duplicate, so each variant still offers five distinct enemies. I still need to check other callers that hard-code the old paint-robot types, because the same break probably appears elsewhere.

A test should build each variant's list after the usual initialisation order. It should then assert that every list has five distinct, non-null entries. It should also check that every referenced type appears in GameEntityTypeData.RobotsWithLevels_All, assuming mission enemies must have level data, which I expect but should confirm.